A request that starts from the home screen's preset shortcut reaches the save step without its request type's dynamic form, so the request is sent without it. Any request should carry its type's form regardless of how the user got there.

The save flow in this view model reads the stored user from Preferences and goes on to build and submit the request from RequestModel. It takes for granted that RequestModel.HtmlString was already filled in by the dynamic-form screen. The preset request launched from the home screen probably skips that screen, so HtmlString arrives null. I could force the home shortcut to go through the form screen, but a preset request is meant to skip that step. So I fetch the form lazily here instead.

Inside the existing try block I use a null-coalescing assignment. It calls RequestFormService with appConfiguration, asking for GetRequestDynamicForm(RequestModel.RequestTypeId, "", true), and keeps its HtmlForm. Requests that already carry a form are left as they are. An empty string is not null, so it does not trigger a fetch. Because the call sits inside the try, a failure goes through the handler that already exists. I still need to check what the "" and true arguments mean, and make sure the service is reachable from here. A test should cover both cases. A preset request with a null HtmlString gets filled from the service, and a request that already has a form is never refetched.